The command in this file that builds a six-vertex polyline fails at runtime. Each call to AddVertexAt passes a large, seemingly arbitrary insertion index such as 21, 195 or 223, but the polyline starts empty, so those positions do not exist. The command should create the polyline with its six points in the listed order so that it appears in model space.

Right now the command creates a new Polyline, calls SetDatabaseDefaults, and then adds six vertices. The first argument of each AddVertexAt call is the insertion index, and the values passed are 21, 195, 223, 167, 211 and 202. A polyline can only insert at a position from zero up to its current vertex count. An empty polyline accepts only index 0, so the first call already asks for a position that does not exist, and the command probably throws before AppendEntity and AddNewlyCreatedDBObject are ever reached. The fix is to pass 0 through 5 in sequence, so each vertex goes onto the end of the polyline.

The points, bulges and start and end widths stay exactly as they are, since only the indices are wrong. I could compute the index from NumberOfVertices, but these are six fixed literal calls, and plain 0 to 5 is clearer. The same bad pattern shows up in other commands, which get the same fix, along with the oversized implied-selection arrays in some other commands. A test should run this command and check that the polyline ends up with six vertices in the listed order.